This waveform editor component is harder to read than it should be. Several expressions carry casts that do nothing, a boolean is produced as `condition ? true : false`, and some locals have cryptic names: the selection bounds kept for the context menu are `lsStart` and `lsStop`, and the two level-meter channels are `l` and `h`. The code should read clearly, with names that say what they hold, while doing exactly what it does now. Timing, selection handling, speech-recognizer startup and the level meter must not change.

The component mostly works; the trouble is reading it. In the constructor, `startSecond` and `seconds` turn an interleaved sample index into seconds by dividing by the channel count and then by the sample rate. The comment's example is index 882000 with 2 channels at 44100 Hz giving 10 s. Each numerator is already cast to double, yet the channel count also carries its own `(double)` cast. `InitExtraSelection` does the same thing: the numerator is cast to float and the denominator `this.sourceCount` is cast again. The speech recognizer gets its Russian-language flag through a ternary that maps the comparison to true or false. In the level-meter update, the two channels are called `l` and `h`.

None of these causes a bug, but each one slows a reader down. Once one operand of a division is double or float, C# promotes the other operand implicitly, so the extra casts only raise the question of whether some integer division is being avoided. It is not. `cond ? true : false` is just `cond`. The name `h` is the worst case. Beside the comment saying BASS puts the left level in the low word and the right level in the high word, `h` reads like "high" rather than "right", and it hides which meter bar it feeds. `lsStart` and `lsStop` are also unclear names, and they are captured by the `SelectionChanged` lambda and then read later by the selection menu handlers. Names that say "selection" make that hand-off easy to follow.

I'm keeping to plain simplifications and renames and leaving the structure alone. The closure that carries the selection from `SelectionChanged` to the menu handlers could be replaced by fields. The menu's `i == 0/1/2` dispatch could also be restructured. Either would change how state flows, and this work is meant to change nothing. The variables stay locals captured by reference, so the rename does not affect what the handlers see. For the casts, I drop only the redundant inner ones and keep the outer `(double)` and `(float)` that actually control the arithmetic type. Removing those would bring back integer division.

Edge cases stay exactly as they are. The float positions in `InitExtraSelection` are computed as before, because the implicit int-to-float conversion of `this.sourceCount` is the same conversion the explicit cast did. The 0..1 range check is untouched. In the level meter, the rule that a negative level during active playback is drawn as 1 stays, as does scaling by the player volume. Only the variable names around them change. The recognizer still gets true only when the current language's `Name` equals "Русский".

Every reference has to be renamed consistently. That covers the assignments in the selection handler, both menu branches that call `OnCopyData` and `commentsTool1.AddComment`, and the comment that mentions the variables by name, so it does not point at names that no longer exist. The same `? true : false` pattern shows up in the processing-tool components: mixer enabling, AGC depth label, and LPF cutoff label and return value. Those get the same treatment for consistency, with an inverted condition wherever the ternary returned false on equality. The comments list's button handlers and the mark-clipping assignment `sourceIndex - sourceIndex`, which is really 0, belong to the same sweep.

Because behavior must not change, a test should pin the observable values. `startSecond` should come out as 10 for index 882000, 2 channels and 44100 Hz. `InitExtraSelection` should call `waveCanvas.InitExtraSelection` with the same fractions, and should skip the call when a bound falls outside 0..1. The recognizer flag should be true only for the Russian language entry. `DrawLevels` should still get the low-word level first and the high-word level second, each scaled by volume.